Many test classes open with the same copy-pasted boot sequence: start the player, touch, pick a character, take the succession, start a new game, wait, and close the first tutorial. Some copies also overwrite the random action-card tree, and they differ slightly from one another. A change to the title or tutorial flow then has to be repeated in every file. I want a single shared way to enter the defence screen, with optional card kinds, that every test uses.

Right now TopBarTests has a private static EnterDefence. It calls TestGame.Boot and then runs "touch", "wait 3", the three pageTitle taps, "wait 4" and "tap pageDefence CloseTutorial". It returns the output, and TutorialPagesForwardAndBackClosesAndShowsOncePerPanel stores that output in strOut but overwrites it before reading it. ActionCardTests has its own EnterDefence that takes params TaskKey[]. After OnNewGame, and before the wait, it fills column y of GC.current.eTaskTree with aryKind[y], skipping cells that are eUnDeploy. DealerTests, ComposeTests, SpecialModiTests, DungeonSetTests, MonsterSetTests and CloudDataTests each inline some form of the same steps. CloudDataTests never closes the tutorial.

I'm moving the params version into TestGame as a public static method. With no arguments it behaves like the TopBar one. With arguments it behaves like the ActionCard one. It has to return the output string, which is the output up to OnNewGame joined with the output of the wait and CloseTutorial. Without that, the tutorial test's assignment to strOut would not compile. The tree edit has to stay between OnNewGame and "wait 4", because the cards are probably built during that wait. TestGame needs `using CALMENO` for TaskKey.

Every caller then drops to one line. The one I'm unsure about is CloudDataTests: it now closes the tutorial before opening the options menu. That should be harmless, but I need to run it to confirm. The existing TopBar assertions are the check: TutorialActionCard must still equal 1 and the tutorial taps must still pass. The new PressTests can use the shared helper as well.